The table model for the fourth tab spells its fourth-column property and constructor parameter as "Forth" instead of "Fourth". The misspelling makes the code harder to read and search, and it clashes with the other ordinal names. Please fix the spelling everywhere it is used. While there, drop a redundant cast in the row count. Nothing the user sees should change.

The Tab4Table class holds five string columns. The fourth one is named ForthColumn, both as the property and as the constructor parameter that is assigned to it. Tab4TableDelegate reads that property when filling the "Failed Counts" cell. I am renaming it to FourthColumn in all three places: the property, the constructor parameter, and the delegate. I am not adding an alias or keeping the old name for compatibility, because this is an internal model. Still, I need to search the rest of the project for other uses of ForthColumn, for example code that builds Tab4Table instances with an object initializer or with named arguments. Positional constructor calls are unaffected. The "Failed Counts" column identifier is a display string and stays as it is.

The same cleanup pass also touches GetRowCount in Tab4TableDataSource. It currently casts Tab4TableList.Count to nint explicitly. An int converts to nint implicitly, so the cast adds nothing and I can drop it. Behavior does not change. A quick check should confirm that the project builds, that the "Failed Counts" column still shows the value passed as the fourth constructor argument, and that the row count still matches the size of the list.